The schedule entry type is spelled "SchudulableObject" everywhere: in the model class, the options list, the monitoring manager's accessor, the settings loader, the options form and the tests. The misspelling is confusing, makes the type hard to search for, and spreads into every variable and method named after it. It should be spelled "SchedulableObject" consistently across the code, with no change in behaviour.

The model class carries a misspelled name, with two constructors: one takes DateTime values and one parses strings in the "yyyy-MM-dd HH:mm:ss" format. That name has leaked everywhere. The options object holds a List of that type behind GetSchedulableObjects. The monitoring manager has its own list field, m_aSchudulableObjects, and an accessor, GetSchudulableObjects, which it loops over on each notification to switch on the alert mode. The settings loader builds entries with the string constructor. The options form fills and reads back its list view through the Tag objects, and it calls frmScheduler's GetSchudulableObject. Keeping a type alias or an [Obsolete] wrapper would leave the typo alive, so I am doing a plain rename. Everything is internal code, so all call sites move together.

This is purely a rename. The constructor signatures, the parsing rules and the loop bodies stay the same, and so do the settings keys such as "SchedulerType". Besides the class, I also rename the manager's field and accessor, the frmScheduler method, and the local and parameter names. The class file itself probably gets renamed to match. In this test file, only the two constructor calls in the scheduler test change. The test keeps pinning the same behaviour: the scheduler opens and closes across polls, and a window that crosses midnight makes the status eActif at the next poll. If it compiles and passes, the rename is complete.